When the town garden loads, no quests start. The quest system never receives the garden's quest book from the meta scene's settings, so quests that have no prerequisites never begin. Loading the garden should set up the quest system and start those quests.

Today GameController calls the partial hook OnGardenLoaded after the garden loads, and then opens the main UI window if UIMainController has an instance. The town part of GameController only builds Locations and WayPoints. Nothing hands the quest system the quest data held in the scene settings, so quests with no prerequisites never run. I plan to add a second partial hook, OnTownGardenLoaded, declared in the main GameController file and called right after OnGardenLoaded. That keeps the quest wiring in the town file, next to the other town setup, and leaves the existing hook alone. The town file then needs using directives for Assets.Scripts.Meta and Assets.Scripts.Quests.

Inside the hook I read GameManager.SceneModule.CurrentSettings. If it is null I return early, so the garden can still load without a quest book. Otherwise I call QuestSystem.Initialize with the settings. I then enqueue a RunZeroQuestsGameEvent on GardenSceneGameEventsQueue rather than starting the quests directly, so they run in order with the garden's other queued events. A test should confirm three things: the quest system is initialized on each garden load, zero-prerequisite quests begin through the queue, and a missing settings object does nothing. Calling Initialize on every load is probably fine, but I still need to check that reinitializing it is safe.